When several flies share one sound bank, a fly dying or blossoming stops the life sound of whichever fly spawned most recently, not its own. The wrong loops keep playing or cut out early. Each fly's death or blossom should stop that fly's life sound.

Today EntitySoundBank is a ScriptableObject that stores the last entity passed to OnEntitySpawn in a private field. OnEntityDies and OnEntityBlossom call StopEntityLife on that field. Because the asset is shared, every spawn overwrites the field. An earlier fly that dies or blossoms therefore stops the newest fly's life sound, and its own loop keeps running. The comment on OnEntitySpawn already admits this. Keeping a list or dictionary in the bank would still put per-instance state into a shared asset. The caller already knows who it is, so I drop the field and have OnEntityDies and OnEntityBlossom take the GameObject as a parameter.

MoucheController has to pass gameObject in DestroyFly and in the blossom path. Any other callers of these two methods need a look too, since their signatures change. A test should spawn two flies that share the bank, kill the first, and check that the second's life sound is still playing and the first's is stopped.